When the user lets go after dragging the camera, it does not spring back properly. The return animation only starts when there is a vertical deviation, and it then eases the horizontal deviation from the vertical value while leaving the vertical deviation as it was. The camera should smoothly return both axes to zero whenever either one is off. The completion animation should also start from the camera's current tilt instead of jumping.

Right now, the check for entering State.AnimBack only looks at deviation.y, and it seeds animDurationStartValue from deviation.y. Inside AnimBack, though, that value drives deviation.x, both during the ease and when it is reset to zero at the end. So the two axes are crossed. A purely horizontal drag never animates back. A vertical drag snaps x to a value derived from y, and y itself is never cleared. The fix is to enter AnimBack when either component is non-zero and to animate both. I keep animDurationStartValue for x, since the existing AnimBack code already treats it that way. I add a separate start value for y and ease it with the same delta formula. On finish, both components are set to 0, so the end state is exact and does not depend on the last interpolated value.

playCompletedAnimation also needs the current deviation.x captured at its start, the same way it captures y. That way the tilt interpolates from where the camera actually is. The part of the animator callback that uses this value probably needs updating too, so I will check it. A test should release with x-only, y-only and mixed deviations and confirm that both axes reach exactly zero and the state returns to None.